User record fields are read by raw numeric positions, such as first name, birthday, email, address and gender. Nobody can tell from the number which field is meant, and a wrong index easily goes unnoticed. The positions should be named so callers read clearly and stay consistent.

Inside namespace Fortius there is already an int-backed enum whose members include NONE_WITH_LOCAL_0 and NONE_WITH_LOCAL_1. That is a pattern for naming positional values, but nothing like it exists for the columns of a user record. I'll add a sibling enum, USER_INDEX, next to it and the ServerStruct. It is int-backed so the names cast directly to the numbers the storage uses. The names follow the data's own Dutch terms (VOORN, TUSSENV, ACHTERN). The positions are not contiguous: there is no member for 11, nothing between 13 and 19, and RECOMEMDATIONS sits at 19. Those values have to match the real record layout exactly, so I need to check each against the source before relying on them. I'll keep the odd spelling RECOMEMDATIONS, since its meaning is unclear to me.

I'm choosing an enum over loose constants because it groups the fields and makes a mix-up with unrelated indices easier to spot. The places that currently index the user array with bare numbers, probably in other files, need switching to these names. A test should load a known user record and assert that each named index returns the expected field, especially GENDER at 12, PHONE at 13 and RECOMEMDATIONS at 19.